When a grid layout is saved for a user in ZalmetecGrid, the vista row goes into the right database but the grid's column settings can end up elsewhere or fail. Saving a layout through a given connection should store every part through that same connection.

In this save path, ZalmetecGrid inserts the row into ZALMETEC_VISTASCONFIG through oDataManager. This happens when the grid has rows, or when ForzarInsert asks for it on an empty grid. It then calls guardarGrid(grid, nombreConElQueGuardar, formulario) without the conect value that this routine has in scope. guardarGrid probably falls back to a default connection when none is passed. So the config header and the column details can be written to different places, which is a problem when a test or another screen works against its own database. The fix is to pass conect through both calls, leaving the fourth optional argument at its default. I'm not rewriting guardarGrid.

Both the RowCount > 0 branch and the forced-insert branch must change the same way. I still need to check guardarGrid's signature and that the fifth optional parameter is the connection. A test on a fresh database should save a layout for a user and confirm that ZALMETEC_VISTASCONFIG and the column rows land in that database.